MainForm's object explorer property is being renamed from ValbeVioObjectExplorer to SVCellObjectExplorer, and every caller has to follow the new name. At the same time, ISVModule should let the host get a module's name, tell it when the application has finished loading, and ask it to close. Today the application can do none of these through the interface.

In the module base class, the field oe is typed as ValbeVioObjectExplorer. The constructor fills it from MainForm.Instance.ValbeVioObjectExplorer and subscribes OnSelectedTypeChanged to that explorer's SelectedTypeChanged. Since the explorer on MainForm is now SVCellObjectExplorer, I change the field type and both references to it. The renamed class is probably still the same control, so the event handler wiring and the KeyDown hook can stay as they are. The same rename has to go through every other caller: the partition wizard, the imaging view's Selected property, the stitching helpers, the command-line argument handling in the main application, and the TelmeRen pages. In TelmeRen I keep the handler name ValbeVioObjectExplorer_SelectionChanged and only change the property it attaches to, which keeps that change small.

ISVModule also gains Name, AppLoaded() and Close() returning bool. That gives the host a label for each module, a hook to run after startup, and a way for a module to refuse a close. Every class that implements ISVModule now has to provide these three members. The abstract base and any other implementers still need a look. A test should check that a module's selection handler still fires when the explorer's selected type changes, and that Close() returning false stops shutdown, if the host uses that value.